The converter view models compare against enum members that no longer match the current mode and scaling enums. Different files even spell the convert mode differently. The view models should compile against the current enum names while keeping their behaviour: the format-convert and resize states still follow the model.

In this view model, FormatConvertEnabled is true when ConverterFormat.Mode equals VideoOperateModes.CONVERT. ResizeActivated is true when Aspect.Scaling equals ScalingEnable.ON. Those member names are probably out of step with the current enum definitions. Other view models already disagree, using CONVERT in one place and Convert in another. I am pointing both checks at the current members, VideoOperateModes.Operate and ScalingEnable.Enable. Adding alias members to the enums would only keep two names for one value and hide the drift.

The same rename reaches the sibling view models. There, IsOperate and ConverterEnable move to Operate, the SystemMode, ProcessorLines and FrameDelayMode comparisons move to their current members, and a ConverterDelay reference is qualified through Enums.Video. Tests should pin that FormatConvertEnabled is true only for Operate and false for every other mode, and that ResizeActivated is true only when Scaling is Enable.